After a search, the editor selects the first result and tries to put keyboard focus into that row. Sometimes the row has not been generated yet, and this code then throws a null reference exception. The first result should always be selected. Focus should move into it when possible, and the editor must never crash.

Right now the code sets SelectedItem on ResultDataGrid to the first item and calls ScrollIntoView. It then asks the ItemContainerGenerator for the DataGridRow and calls MoveFocus on it straight away. ScrollIntoView only queues the scroll, so the row may not be realised yet. In that case ContainerFromItem returns null and MoveFocus dereferences it. To fix this, I force a layout pass with UpdateLayout right after scrolling, which makes it much more likely that the container exists. I also guard the MoveFocus call with a null-conditional.

I considered deferring the work through the Dispatcher, but I'm not doing that. It would split the selection from the focus step in time, and the synchronous path stays simpler. If the row is still null, the selection holds and focus stays where it was, and I'll say so in the comment. The translation search view uses the same pattern, so it gets the same treatment. A test should show that searching a large, virtualised result list still selects the first row without throwing.